Symmetric key documentation no longer lines up with the current query set. It still looks for the old query name and the old selection category. As a result, symmetric keys the user picks are not found, and their column headers cannot be resolved. Servers newer than SQL Server 2005 are also not sent down the 2005 documentation path, even though they expose the same catalog data. Symmetric keys should be documented for SQL Server 2005 and every later version, and they should follow the same query and selection naming now used by certificates, asymmetric keys and services.

Today `General` switches on `cif.FormattedServerVersion`. It sends only the exact value `SqlServerVersion.SqlServer2005` to `processSQL2005` and sends `SqlServer2000` to `processSQL2000`. Any newer server falls past both cases to whatever the rest of the Select does. Inside both process functions, the selected ids come from `GetSelectedObjectIds("SymmetricKey")`. The rows come from `ProcessQuery("getSymmetricKeyInfoSQL2005", ...)`, and every header is looked up with `GetHeaderForColumn("getSymmetricKeyInfoSQL2005", ...)`. The rows are then inner-joined on "name" against the selection list.

The other documenters are moving to a shared naming scheme. Queries are called `<Object>_Documentation`, such as `Certificates_Documentation`, `AsymmetricKeys_Documentation` and `Services_Documentation`. Selection categories are bracketed display names, such as `[Certificates]`, `[Asymmetric Keys]` and `[Services]`. Once the query definitions are renamed, this file asks for a query and a selection key that probably no longer exist. The selection list would come back empty, or the query lookup would fail. Either way the join drops everything, and the headers stay blank. So I rename the query to `SymmetricKey_Documentation` and the selection key to `[Symmetric Keys]`, following the sibling files. I still need to confirm that these exact strings match what the query definitions and the selection UI now publish. That includes the singular "SymmetricKey" in the query name versus the plural in the category.

For the version problem, the smallest change that fits the existing structure is `Case Is >= SqlServerVersion.SqlServer2005`. I prefer it to listing 2008, 2012 and so on one by one, because future versions then work without touching this file again. This relies on the enum being ordered ascending by release, with 2000 below 2005. Otherwise the `>=` test would catch the wrong values or let 2000 match the first case. I need to check the enum's underlying values before relying on that. Select Case takes the first match, so the 2000 case still reaches `processSQL2000` only if 2000 compares below 2005.

`processSQL2000` deliberately reads the same query as the 2005 path, as its comment says. It therefore needs the same renames in its `ProcessQuery` call, its selection lookup and its four header lookups (name, key_length, provider_name, algorithm_desc). If I renamed one path and not the other, the two versions would disagree about rows and columns. The `schemaColumnContent` attribute on the header element still carries the literal "getSymmetricKeyInfoSQL2005". AsymmetricKeys similarly keeps its old `query` attribute value. I plan to leave that label alone here, as the siblings do. Whether anything downstream reads it back as a query name still needs a look.

The edge cases stay as they are now. If `ProcessQuery` returns Nothing, the existing handling applies. A name selected twice still yields its row twice. An unselected key is still dropped. The list page is still written under "SymmetricKeyKeys". This change is only about finding the right query and selection, plus routing newer servers. The header lookups must use exactly the same query name as `ProcessQuery`, or the column titles come out empty even though the rows are correct.

A test should check that a server version above 2005 is routed to `processSQL2005`, while 2000 still reaches `processSQL2000`. It should also check that a key chosen under "[Symmetric Keys]" appears on the generated list page with its name, key length, provider and algorithm. Finally, it should check that the four column headers resolve to non-empty text from `SymmetricKey_Documentation`.